The game camera has no way to pull back and orbit the planet the player is standing on. We want a planet-view mode that circles the local planet, turns with the RTS rotate button and zooms with the mouse wheel, so players can survey their planet as a whole.

Right now FrameLogic picks a camera pose from the sail poser when sailing and otherwise falls to the default branch. There is no orbital view centred on the local planet. I'm adding a planetMode flag and a PlanetPoser field. When the flag is set and we are not sailing, FrameLogic uses that poser's pose and sets gameBlender.index to 2. Keeping sail ahead of planetMode makes sail win if both are set. The poser clamps zoom between 1.2× and 4× the planet's realRadius and eases toward the wanted rotation and distance by 0.2 each frame. It also reports maxDistanceReached, which callers can use to leave the mode.

I'm also driving FrameLogic from LateUpdate so the camera updates after the player moves this frame. Whoever calls FrameLogic today still needs checking so it doesn't run twice a frame. I'm declaring rtsPoser and buildPoser now for upcoming modes. One edge case: with no local planet, Calculate returns early and the previous cameraPose stays. Tests should pin down sail winning over planetMode, the distance clamps, and the null-planet behaviour.